Designing a financial statement in the general-ledger (บัญชีแยกประเภท) menu is spread over several entries and does not work end to end. A user cannot design a statement on a sheet, save it under a code, see it listed and reopen it. One designer entry is wanted, with the leftover entries removed.

The menu smoke test walks every item under บัญชีแยกประเภท. It checks that no dialog text contains "Exception" and counts the results. Today it expects 17 entries and 16 tab pages, so one entry probably opens something other than a tab. I am replacing the old statement-design items with a single designer entry, "ออกแบบงบการเงิน (แผ่นงาน)". That entry opens a tab holding the code and names, the sheet, a property grid and the chart of accounts, and it saves the _financialDoc JSON. With the redundant items gone, the area drops to 13 entries, and each of them opens a tab, so both counts become 13.

I could keep the old items and only add the designer. That would leave several ways into the same data, and at least one of them does not open a tab. This test only pins the counts: 13 entries, 13 tabs, and no exception dialogs while clicking through. The new designer test carries the real behaviour. It checks that a design built with added rows, an account range and a cell formula is listed, shows the ledger and reopens.